The shared code for the 9th wand (the Charmy wand) lives under types named only by wand number: W09Spell, W09, W09ScreenTint and W09Later. Anyone reading the Charmy spells, or the Finral spells that build on the same base, has to know which number maps to which wand. The same problem exists for other numbered wands too. These types should carry names that say which wand they belong to. Behaviour must stay exactly the same: same spells, same timings, same screen tint.

Today the 9th wand's base spell class is W09Spell. It is an instant cast whose spell data comes from the store when unset. The static helper class W09 holds lookups such as Identity, Center, IdOf, NpcHealth and WarpNpc. W09ScreenTint keeps a single overlay tint in its static current field. W09Later runs a delayed action, treats a negative delay as zero, and skips the step if a round ended in between. None of these names say they belong to Charmy. Finral's spell base inherits from W09Spell as well, which makes the numbering even harder to follow.

I'll rename them to CharmySpellBase, CharmyShared, CharmyScreenTint and CharmyLater and change nothing inside. I'll also update the static field type and the AddComponent calls, so the tint and the delay still attach the right component. I'll keep the GameObject name "MOD_W09Later" as it is. Something might look that object up by name, so changing it would turn a rename into a behaviour change. I'm choosing a plain rename over adding aliases or wrappers under the old names, because leaving both names around would keep the confusion.

Every caller has to move with it. That means the Charmy spells' base classes and their NpcHealth and Later calls, FinralSpellBase and its Center, IdOf and WarpNpc calls, and probably more files I still need to check. The other numbered kits (W07Kit, W14Spell and W14Kit, W17) are getting the same treatment, so those references change at the same time. The check is a clean build with no leftover W09 references, and a quick in-game cast of sleep, cook and the Finral warp to confirm the delays and the tint still fire.